The third party's card (FTercero) has a CEA button that opens an editable list of the third party's farm codes (TB_TERCEROS_CEA). That button is no longer wanted on the card, so it should go. The card's other buttons must keep working as they do now: the zone, Nielsen zone, sector and market pickers, the accounts' Info and the a3ERP risk. The button tests for the card should stop expecting a CEA button or preparing CEA data. They should keep covering the accounts' Info and the risk, so nothing else on the card regresses.

On the card, BCea_Click builds an SW.FGrDatos and calls MostrarLista on _Sesion.Db. The query is SELECT CEA,NIF,COD_TERCERO FROM TB_TERCEROS_CEA, filtered by the quoted _CodTercero, and the window is titled "CEA de " plus the code. The flags passed let the user add, edit or delete rows, so the card is currently a place where farm codes are maintained. The comment above the handler says those rows are where the farm look-up finds them. That tells me the table itself stays in use elsewhere; only this entry point goes.

The tests mirror this. Datos deletes and reinserts two TB_TERCEROS_CEA rows for H34A (ES340001 and ES340002 with NIF B34). Ficha_CeaCuentasYRiesgo asserts that the grid behind BCea reads "CEA de H34A: ES340001,ES340002" before it clicks BInfoC, BInfoP and BNexusRiesgo. Once the button is gone, Base027.Ctl(f, "BCea") has nothing to find, so that assertion has to go with it.

I could hide or disable the button and leave the handler in place. That would leave dead code and a control nobody can reach, and a test would still have to know about it. Removing the handler together with the control is cleaner. Because the handler is wired with Handles BCea.Click, the two have to go together: removing only the control leaves a Handles clause pointing at nothing, and removing only the handler leaves a button that does nothing. The control's declaration and layout probably live in the form's designer code, which also needs a look so that no gap or anchoring oddity is left where the button sat. The shared BLocalizacion_Click for BZona, BZonaNielsen, BSector and BMercado and the Info handler above it are untouched.

In the test class, the CEA insert and its matching delete come out of Datos, since nothing reads those rows any more. The comment describing the data loses "two CEA codes", and the class summary drops "the CEA codes" from its list. The test is renamed to Ficha_CuentasYRiesgo, and its comment now starts with the Info behaviour. Stray H34A rows may remain in TB_TERCEROS_CEA from earlier runs, but nothing in these tests looks at them, so they are harmless here.

Other places may still refer to the CEA button, such as menu or permission setup or documentation of the card. A search for BCea across the project is worth doing before closing this.

What the remaining test should pin down: the card still opens for H34A, and BInfoC, BInfoP and BNexusRiesgo still respond to clicks without error, with the same data setup for types, accounts and credit as before. The pickers and the other forms (FTercerosCentro, FTercerosLista, FAlbCLista) are covered by the other tests in the class. Those tests should pass unchanged, which confirms that dropping the CEA rows from Datos did not affect them.